Two query methods in the SW parameter-optimize data access code open a DbDataReader and never dispose of it. Connections and readers can leak, especially when a loop exits early or throws. Each reader should be released reliably once its rows have been read.

Both methods call AdoNetHelper.Instance.GetDataReader(sql), assign the result to a local dr, and loop on dr.Read(). Nothing shown guarantees the reader is closed afterward. The second loop polls JobProgressListener.CheckPauseAndAbort(), so it can be cut short, and any exception inside either loop skips cleanup entirely. A leaked reader probably holds its connection open too. I'll wrap each reader in a using statement so Dispose runs on every exit path. I prefer that to an explicit Close in a finally block because it is shorter and covers the same paths. I keep the reader's scope tied to the while loop.

In the second method, int count is declared after the reader today. I'll move that declaration ahead of the using so count stays in scope after the loop, where it is probably still read. I still need to check how pro is used after the first loop, and whether anything after either loop reaches for dr, since dr will no longer exist there.

A test should pin down that the reader is disposed both after a normal read and after an early break on abort. The results the methods return should not change.